The manhole repair (open-cut) calculation keeps testing the restoration method against the bare literal 2 to mean full/main restoration. It does this in the pavement-breaking area, the roadbed excavation area, the restoration area and the pavement-cutting logic. The same magic numbers (1, 2, 3, 4, 7, 13, 14, 15) are spread across related calculators and formula-text builders, so it is hard to tell which method each check means, and a misread is easy. Each check should name the restoration method it refers to. The calculated quantities and formulas must stay exactly as they are today.

This calculator decides several things by testing `item.補修範囲CODE == 0 && item.復旧方法CODE == 2`. When both `本復旧_掘削縦` and `本復旧_掘削横` are non-zero, `舗装版破砕面積` uses the main-restoration dimensions. If either is zero, it falls back to `掘削縦`/`掘削横`, and both deductions still apply. In the same non-zero case, `掘削面積_路盤` is filled and area A stays 0. `復旧面積_表基層` and `復旧面積_路盤` are split with the same test, and the fallback branch writes into `復旧面積`. The pavement-cutting deduction `舗装切断` is chosen by the range and method codes alone, so the fallback branch can still subtract `本復旧_舗装切断控除_m`. The cutting branch itself repeats the test against `計算諸元`'s dimensions.

None of this is wrong numerically. The problem is that `2` says nothing about what it means. The comments call it 本復旧. The rest of the module compares against 1, 3, 4, 7, 13, 14 and 15 in the same way, and nothing ties those numbers to the list of restoration methods. A reader has to go and look them up. Anyone changing one condition can easily mix up codes, and the meaning lives only in comments that may drift.

The project already has a place for these values. The `舗装_復旧方法` enum under `CommonConst` has named members such as `完全復旧`, `仮復旧_As路`, `仮復旧_As路_路盤再利用`, `委託復旧_Co直` and others. I will compare `item.復旧方法CODE` against `(int)CommonConst.舗装_復旧方法.完全復旧` everywhere this file currently writes 2. The field is an int, so an explicit cast keeps it a plain integer comparison, and no conversion is needed on the data side.

I considered a local constant or a helper predicate such as "is main restoration with dimensions". A helper would shrink the repeated conditions, but it would also change the structure of each branch. It would hide the deliberate difference between the checks that require non-zero dimensions and the `舗装切断` choice that does not. A straight substitution keeps every branch readable against its current comments and keeps the review trivial.

The critical edge case is the enum's value. `完全復旧` must be exactly 2, or every branch here silently changes behavior. I need to confirm that before relying on it, and also confirm that this file can resolve `CommonConst` through an existing `using 精算システム_維持補修.Const` or its namespace. That file still needs a look. The enum name `完全復旧` differs from the 本復旧 wording in comments, which is worth noting but not worth renaming now.

The same literals appear in the sibling pieces: the excavation-size chooser, the excavation volume, the roadbed and sand volumes, the formula-text label switch, and the restoration-method headers that map codes 1, 3, 4, 7, 13, 14 and 15. The permanent-restoration builder that checks for code 1 is another, as is the save path under the 桝上部 calculation. Those should move to the enum in the same pass, so no bare code survives anywhere else. Tests should pin the current outputs for code 2 with both main-restoration dimensions non-zero, with one of them zero (fallback area plus both deductions), and with a different code. They should also cover `舗装切断` picking the main-restoration deduction even when a dimension is zero. Identical numbers before and after are the acceptance criterion.